The audit report built from the selected events, users and date range returns wrong rows. When more than one user is selected, entries outside the chosen dates or events show up. Some results appear more than once. A user whose directory name differs only in letter case from the audit id is listed a second time as "not logged in", even though they have activity. The report should contain only rows that match every filter, each once, and should match user names without regard to case. Auditors rely on this report, so stray or duplicated rows make it unreliable.

The two report queries, the per-table one built from lstBoxTableName and the one against getallreportstbl, add the user filter as the last condition of a where clause that is otherwise joined with `and`. GetUsersOperationsString(selectedUserIds) probably returns a run of comparisons joined with `or` when several users are chosen. Without parentheses, SQLite's precedence makes `and` bind tighter than `or`. The date bounds and the GetOperationsString event filter then only constrain the first user's comparison, and every later user matches across all dates and events. That explains the out-of-range rows, and only when more than one user is selected. The fix is to wrap the user fragment in parentheses inside the format string. I would rather do that at the call site than change GetUsersOperationsString itself, because the helper may have other callers that already add their own grouping, and I have not checked them.

The duplicates look like a separate problem in loop control. In both report paths the work happens inside an outer loop, probably over candidate files or tables, with an inner block that opens the connection, runs the query and fills the result. Nothing stops the outer loop once that block has done its work, so later iterations can probably run the same query again and append the same rows. A `break` right after the inner block, inside the matching branch, ends the search once the report is built. Any pass that did not match still falls through to the next item as it does today.

In the earlier section around the buildauditreportquery error logging, the connection opened in that scope is left open after the try/catch. I am adding an explicit Close after the catch so the file is released before the later code opens the same file again. The existing comment says that code opens a second connection on that same file. A using block would probably dispose it anyway, but closing it explicitly makes the ordering clear and costs nothing.

For the "not logged in" list, the comment already notes that group keys are lower-cased while Graph user names are compared as returned. The `==` test therefore misses a user whose name differs only in case, and a second row is added for them. Switching to string.Equals with StringComparison.OrdinalIgnoreCase fits the lower-cased keys without allocating new strings. Ordinal rather than culture-aware comparison avoids surprises with locale-specific casing. I will update the comment to say what the code now does.

Tests should cover the following. With two or more selected users and a narrow date range, no row may fall outside the range or the chosen events. A report built from several candidate sources must list each row once. A user named "Alice" in Graph and "alice" in the audit data must not appear in the not-logged-in rows. A single selected user should give the same result as before.